Every management-init request message in the Community users contracts (users, admin IPs, blocking policies, certificate requests) repeats the same five body members. Only the type of the initial search criteria differs between them. I want that shared shape declared once, so the copies cannot drift apart and new inits stay consistent.

Right now InitUserManagementModelRequestMessage derives directly from RequestMessageDataContract. It declares ControllerInitActionName, InitialSearchParameters (typed as UserSearchAllUsersQueryParametersDataContract), PerpectiveName, LoggedUserCode and ControllerScreenCode, each marked MessageBodyMember. Its siblings declare the same five members, with only the criteria type changing. The search request messages have the same duplication around QueryParameters. I am pulling all of this into generic abstract bases parameterized on the criteria type. A non-generic base with the criteria typed as object would lose the strong typing and the serialization shape that callers rely on now.

Member names, including the misspelled PerpectiveName, stay exactly as they are, because renaming would change the message contract on the wire. The reqCaller constructor keeps chaining through base(reqCaller). Because the members are inherited rather than declared on the derived class, a test should check that WCF still emits the same body members for each message and that code setting these properties still compiles. Consumers elsewhere probably need a look too.